Inside the task-generator wrapper that mirrors a generated task's outcome into a TaskCompletionSource, the local holding the generated task has a one-letter name, t. That makes the wrapper harder to read and follow. Rename it to something descriptive without changing behaviour.

CreateTaskCompletionSourceTaskGenerator returns a lambda that calls taskGenerator and stores the result in a local named t. If the call throws, it sets the exception on taskCompletionSource and rethrows. Otherwise it starts a Task.Run that awaits t, copies t.Result or the caught exception into the completion source, and returns t to the caller. The logic is fine. The problem is only readability: t sits next to the generic parameter T and the exception e, so it is easy to misread in a block that juggles two tasks.

I'm renaming the local to task everywhere it appears: the declaration, the assignment, the await, the Result access and the return. Nothing else changes. The name task doesn't clash with anything in the lambda, because the static calls go through the type name Task, which differs in case. This is a pure rename, so existing tests of the wrapper should pass unchanged. They should still check that success, faults and synchronous throws all reach the completion source.